Several API test classes each set up their own fixtures inline. One has a private helper that adds a warehouse through Warehouse/AddWarehouse and reads its id back from Warehouse/QueryWarehouse. Others copy the same pattern for customers, waybills, containers and uploads. This duplication is drifting: one copy looks the warehouse up by Name, another by Keywords. Setup should live in one shared place so the tests read as scenarios and not as plumbing.

The mark-area tests have a local Warehouse(token, name) helper. It posts AddWarehouse with CompanyId 77, asserts code 0, then queries by Name and takes the first Id. Both facts, MarksAreLinkedToAreasChangedAndDeleted and AMarkHasOneAreaInAWarehouse, call it with the company-77 token. The customer, cabinet-file and container-document tests carry their own versions of this same add-then-query routine, plus hand-built multipart uploads. Since the same move is happening across those files, I'm using the shared Kit type and its AddWarehouse(name, companyId) instead of keeping a per-class helper. The call passes 77 explicitly because the other test classes default to company 1. I assume Kit builds the matching token itself, since my call no longer passes one.

In this file I delete the private Warehouse method and replace both call sites with new Kit(api).AddWarehouse("Jakarta " + tag, 77) and the Bekasi equivalent. I keep the local token, because the MarkArea calls still send Api.Token(7, 77). I still need to check that Kit's lookup resolves to the right warehouse, for example by querying on the unique tagged name, since the tag is what keeps parallel runs apart. The tests themselves pin down what matters. A mark is bound to one area per warehouse, a repeated mark is refused, and these rules must hold the same way with the new warehouse setup.